In the KSlElegiBD wrapper around the `com` service, several methods pass their incoming object parameters to the service through single-use local `object[]` variables. The execute-SQL method also declares extra locals (`princ`, `soluprinc`, `rece`) that duplicate ones it already has (`arr`, `solu`). The result is noisy, repetitive code that is harder to read and review. The wrapper should be tidied so each call passes its converted argument directly and no redundant locals remain. Behavior must not change: same service calls, same outputs, same return values, same exception handling.

Several wrapper methods follow the same pattern. They cast an incoming `object` to `object[]` into a local such as `arr`, use it once in a `com` call, and sometimes keep the result in another local only to return it. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT` and `AsignaEmpresa` all do this. In the SQL-execution method, `arr` and `solu` are already declared and used earlier in the method. Despite that, the method declares `princ`, `soluprinc` and `rece` for the second attempt, after `InicializaServer()`, and they do exactly the same job. Nothing about this is wrong at run time; it is clutter.

I will inline the casts into the call arguments and return `com.GenerarRMT(...)` directly. In the SQL method I will reuse `arr` and `solu` for the out parameter and the result, and drop the three extra declarations. I could instead keep the locals and only rename them. Inlining is simpler, though, and the casts read clearly in place. Reusing `arr` as the out target is fine: its earlier value is not needed once the retry path starts, and the out call overwrites it before `pDataOUT = arr`. One edge case must hold: an invalid cast has to throw at the same point as before. The cast still runs inside the same `try`, so the existing catch blocks still handle it. The change to `(object[])Params`, which only drops parentheses, does nothing. Nothing outside this file should need to change, because no signatures move.

Tests should confirm that each wrapper still forwards the same array to `com`. They should check that `p_data_out`, `pDataOUT` and `pStError` get the service's out values. They should check that return codes pass through unchanged, including on the SQL retry path after `InicializaServer()`. They should also check that a non-array input still ends up in the same catch handling as before.